The main form's partial class that drives tag writing, reading, the options dialog and shift status cannot be read or safely edited. Almost every property access, method call, colour, dialog button and numeric value goes through opaque numbered helpers and indexed constant lookups, so nobody can tell which label is cleared, which timer is toggled or which run mode is being compared. I want this code to use the form's controls, the configuration settings, the reader and the enums directly by name, with behaviour unchanged. Other parts of the form are moving to the new control names and namespaces at the same time.

In this file, each step of SetReaderMode, SetCurrentTag, HandleWriteTagResult, the timer and menu handlers, the options handler, SendTagObservation and UpdateStatusLabel goes through a helper whose name is unclear. It is always something like SingletonHolder0212.Invoke(InstanceHolder0842.Invoke(Me), Nothing), or a comparison against IntConstants.Value(n). The structure is still readable: the If/Select shapes, the And versus AndAlso choice, the Try/Finally around the options dialog, and the early Return in the NoTagFound case. What I cannot see is the meaning of any single statement. A change to the run-mode logic or the write-result display is guesswork, and the file depends on an Imports Instances namespace that the rest of the form is dropping.

The other partial files of frmMain are moving to NorthernApex namespaces and new control names at the same time: RunNumberTextBox, NextTagIdValueLabel, ResultValueLabel, CountLabel, InventoryListView and the rest. They also read configuration through named properties such as Shift1StartTime, Shift2StartTime and Shift3StartTime. This file has to match. I will replace the Instances import with NorthernApex.Windows.Forms and write every call against those names. For example, ResultValueLabel.Text and ForeColor get Color.Green or Color.Red. The shift manager is rebuilt through ShiftManager.CreateDefaultManager, and the handler is attached with AddHandler. Results of MessageBox.Show are compared with DialogResult.Yes and DialogResult.No, and run modes with RunModes.TagInitialization, RunModes.ReadTags and RunModes.Idle.

I could keep the helpers and only rename them. That would still leave a layer of indirection between the form and plain WinForms and configuration members, for no benefit. Direct member access lets the compiler check that each control and setting exists. The frmOptions file now exposes a constructor taking the reader and a running flag, so constructing it directly with New frmOptions(_readerControl, _runMode <> RunModes.Idle) fits that shape.

The edge cases are about keeping existing semantics, not changing them. The limit prompt uses And, so record.Success is evaluated even when the count test fails. I will leave that as it is. The second IsConnected check stays a separate If rather than an Else, so a Stop(2000) above it is seen. The time comparisons keep OrElse, and a shift change still rebuilds the shift manager before the tag manager. TxPower_dBm is still applied whatever the dialog returns, and Dispose stays in the Finally. LimitCount resets to 0 on every refresh-timer start. The write timeouts become the literal 10000, the read stop waits 1500, and the read itself uses Timeout.Infinite. The enum cases in the Select have new names: MultipleTags and WrongTag replace MultiTagError and NewTagError. I still need to check that WriteTagRecord.TagError defines them, and that WriteTagRecord exposes Success, NewTag, ErrorCode and FailureMsg.

The options handler passes App.Configuration.SQLPassword to ValidatePassword. I need to confirm that property exists on the configuration type. The same goes for CoreEndpointName, the AWC96 byte properties, RG900_SerialNumber, RG900_TxPower_dBm and StationName. On the reader I need StartWriteTag, StartReWriteTag, StartReadTag, StopReadTagWithWait, IsConnected, SerialNumber, Start and Stop. The shift manager needs CurrentShift and CurrentShiftStart, IdleManager.Start needs to exist, and _coreClient needs EndpointName and SendTagObservation. These probably all exist under the new namespaces, but each needs a compile check.

A test should pin down the observable behaviour. A successful write increments CurrentCount by one, paints the result green, shows the new tag, sets the count status label yellow and disables the flash timer. NoTagFound returns before the limit prompt. MultipleTags and unknown errors format message 3486 in red. A No answer at the limit stops scanning and does a full-stop reset that clears the item, run number, quantity and panel size, then focuses the run number box. Opening the options dialog and changing only an AWC code rebuilds the tag manager but not the shift manager.